When a new target Core, a pairing status or a machine's replication settings are created, their nested parts start out null. Anything that reads or fills them in has to guard against that, and a missing check causes a null reference failure. Freshly created objects should come with usable empty defaults: an empty pairing status, no schedule, and empty lists.

Right now RemoteSlaveCoreConfiguration has no constructor. PairingStatus and Policy stay null until someone assigns them. The same holds for the Agents list on ReplicationPairingStatus and the AgentRemoteSlaveCoreSettings list on AgentReplicationSettings. Code that meets a target Core for the first time, such as a factory that sets the pairing state, probably has to build these objects itself or check for null first. I'd rather give each contract a parameterless constructor that sets sensible defaults. A new ReplicationPolicy with no schedule means replication runs at any time. The empty lists let callers add to them directly.

One caveat is that DataContractSerializer does not run constructors during deserialization. Payloads that leave out these members still come back null, so any existing null checks on the deserialize path still need a look before I remove them. Callers that currently create these objects by hand can probably be simplified. A test should check that each new instance has non-null PairingStatus, Policy and empty lists, and that round-tripping through serialization keeps the values that were set.